When a player is blocked from the very first reply, the app still goes on to build the Game scene. The reply carries no models, so building that scene fails. A blocked player should still reach the Game scene and see the user-blocked fullscreen. The test suite should cover this start.

Today the blocked-reply test only flips the flag after the app has already started and connected. That leaves one path untested: the reply says the player is blocked from the start, so no models are applied. The Game scene builders read Models.con tables directly, such as avatarItems, outposts, units, buildings, townDecorations, battleUnits and challengeUnits, and also Models.town. If those are null, building the scene probably throws. I'll route those reads, all but challengeUnits, which counts as zero when missing, through a small helper that turns a missing table into an empty sequence, so the scene builds with no rows.

StartApp also waits for a connection and the Game scene. A blocked player's start doesn't connect, so it needs an optional started condition. The test sets isBlocked on the server reply and starts with the real BuildGame. It waits until the active scene is "Game" and Fullscreen.activeTag is "userBlocked". It resets the flag in a finally block so the loop that follows starts clean.